Units built by the host come out missing several gameplay pieces. The machine guns and the flamethrower make the player aim by hand, while they should turn toward and fire at the nearest monster in range. There is no ground marker showing an ability's range. Every unit turns at the same rate and has no tuned movement speed. Nobody earns score: the army should score for damage, absorbing, stunning, slowing and buffing, and monsters for destruction, ground gained and the defense point. Unit models also cannot be tinted. All of these need wiring in so rounds play and score properly.

Today the builder makes the Minigun, GatlingGun and HumveeGun as plain HitscanWeapon instances and the LaserBeam as a LaserWeapon. All of them get a 15 firing range, a bullet trail and a ricochet effect. The Flamethrower is a FlamethrowerWeapon with a 4 radius. None of them has any aim assistance. Each unit gets `_rotationTurnSpeed` of 10 no matter its type, gets no movement multiplier, and gets no score handlers at all. Unit model prefabs carry only an Animator and the model script, and there is no range indicator prefab under FX. The wanted behaviour needs all of these, so the gap is in what the builder wires up, not in the gameplay scripts.

For aiming I want one helper, AutoAim, that adds an AutoAimComponent to a weapon if it does not have one yet and sets its masks. Targets are Monster, Minion and RollingMonster. Line-of-sight collisions use BulletCollisions. The helper returns the weapon, so it wraps the existing Damage and Radius chains the same way those helpers already nest. The three guns switch to AutoAimHitscanWeapon so the weapon itself consumes the aim. That type still has to be a HitscanWeapon, probably, because the loop variable is typed that way and still gets `_firingRange` and the trail. The laser stays manual. I add the component to the flamethrower too but keep its weapon type. Whether FlamethrowerWeapon actually reads the component still needs a look.

For the range indicator I add a "FX/Temporary Range Indicator" prefab with a Canvas and a RangeIndicator. I fill its five references from children: the Fill image, the left and right borders, the circle and the rectangle. I name the children after the fields so that anything missing shows up clearly. I build it with Prefab and Child like the minimap indicators just above, instead of some separate path.

Movement gets a `_baseMovementSpeedMultiplier` of 5 for monsters and 7 for the army. The turn speed goes to 180 for Mech and Humvee and 0 for everything else. I am reading 0 as "face the stick at once". That is an assumption about how the unit code treats zero, and I need to check it before relying on it. A value of 0 must not mean "never turn".

Scoring splits by side using IsUnitTypeMonster, the same test already used for Life. Monsters get a TravelDistanceScoreHandler with direction Right, a DestructionScoreHandler and a DefensePointDestroyedScoreHandler. The army gets the five handlers for damage inflicted, damage absorbed, stunned, froze and buffed ally, added in a loop over their types. Minion types like BugMinion go through the same branch as whatever IsUnitTypeMonster says they are. That is worth confirming. The HUD profile panel elsewhere shows in-round rank, and that depends on these handlers producing scores. For tinting, each model prefab gets a MaterialController linked through `_materialController`. It also gets a "Mesh" child with a MeshRenderer and a plain Material. The material is made through Activator with non-public access, and that form is a bit unusual. The child has to exist so the controller has something to tint on blank art.

A test should build the prefabs and check several things. The range indicator must have all five references non-null. The three guns must be AutoAimHitscanWeapon with an AutoAimComponent and the expected masks. The flamethrower must have the component, and the laser must not. Mech and Humvee must turn at 180 and other units at 0. The multipliers must be 5 and 7. Each side must get exactly its handler set. Every model must have a linked MaterialController and a Mesh renderer with a material.